Assigning SelectedProfile a Profile that is equal to the current one but is a different instance, such as a reloaded copy, still raises a change notification and acts like a real profile switch. Selection changes and model equality should follow Profile's own equality, not object identity.

Today the SelectedProfile setter casts both sides to object before comparing, so only reference identity counts. Any new instance fires the change notification, even when it describes the same profile. SwitchProfileModel.Equals uses the same casts for its null checks, although it already compares ProfileId once both profiles are present. I want both places to use the plain == and != on Profile, so that whatever equality Profile defines is honoured. The comment above the setter says the cast is there to bypass an overloaded operator, so it will now be wrong and needs rewriting.

The main risk is nulls. Once the casts are gone, checks such as selectedProfile == null go through Profile's operator, if it has one. That operator must handle null on either side without throwing or recursing into itself. I still need to check it. Tests should cover these cases. Assigning an equal but distinct instance raises no notification. Null to profile and profile to null both do raise one. Equals behaves correctly when either model's profile is null.